The headless host's command console has no way to drag a slider. Scripted sessions and tests have to reach into the scene and set a slider's value directly, which skips the "is it on screen and interactable" checks that clicks get. The console also treats a panel faded to alpha 0 by a CanvasGroup as visible, so you can click controls that a player could not see, and `show` lists them. I want a `slide PATH VALUE` command that works like a drag. Sliders should appear in `show` with their values, and faded-out objects should count as not shown.

Right now the console's command switch understands click, type, key, axis, button, wait, show and quit. FindShown is the gate every interaction goes through. It resolves a path with Engine.Find and rejects anything not active in the hierarchy. ShowTree prints buttons, toggles and the rest, but only skips objects that are inactive. Sliders appear nowhere. A test that wants to change sensitivity has to grab the Slider component and set value itself. That proves nothing about whether the control is reachable: it would pass even if the slider were hidden or disabled.

The visibility gap is the subtler problem. A screen can sit active in the hierarchy while a CanvasGroup holds it at alpha 0. To a player it is invisible, but FindShown accepts it and ShowTree lists it. So I'll walk from the object up through its parents and reject it if any ancestor is faded out, because a fade on an ancestor hides all its children. ShowTree recurses from the root and returns early, so the same check on each node is enough to prune the subtree there. One catch: a screen's show animation begins at alpha 0 and fades in, and the headless Animation never advances that fade. If every zero-alpha group counted as hidden, newly opened screens would stay unclickable forever. So an object counts as faded only when its CanvasGroup alpha is exactly 0f and it has no Animation component, or its Animation is not playing. I'm deliberately not requiring interactable or blocksRaycasts on the group. The question here is whether the object is visible, and visibility is what alpha decides.

For Slide, I'll follow the pattern Click already uses. Find the object through FindShown. Throw ArgumentException if it has no Slider, or if the slider is not isActiveAndEnabled or not interactable, so the console prints the error rather than carrying on. Then set slider.value inside a try that logs exceptions through Debug.LogException, the way the event system reports a throwing handler. Assigning value already clamps to the range and fires onValueChanged only when the value actually changes, which matches what a drag does. I won't emulate pointer events: nothing here simulates dragging, and the value setter is what a drag finally calls anyway. The value is parsed with ParseFloat, which uses the invariant culture, so "0.8" reads the same everywhere. The usage line also needs the new command added.

ShowTree gets a slider line with the path, the value formatted with the invariant culture, and "(not interactable)" when that applies, the same shape as the toggle line.

The test helper should mirror the host. Click and a new Slide should go through one check that the control is on screen, enabled and interactable, before they step a frame. The settings test should then move sensitivity with Slide instead of poking the component directly. Tests should pin down several things. Sliding a shown slider changes the setting. Sliding a non-interactable slider is refused. A faded-out screen that is not animating hides its controls from both click and show, while a screen whose show animation is still playing stays reachable.